When a permission check runs on a ghost player's platform id, the check is skipped, but the caller never gets an answer back. Anything waiting on that result for a ghost hangs or just does nothing. Ghosts should still be treated as allowed, and the caller should get that answer.

The Harmony prefix on RelationsManager.CheckPermissionAsync looks up GhostUserIDRegistry.IsGhost on the user id. For a ghost it returns false, which stops the real method from running. That part is intended, because the platform knows nothing about a "Ghost_" id. The problem is that the real method is what would have called the result callback. With it suppressed, nothing calls it, so callers that act only inside their callback never go on for ghosts. The fix is to take the onResult parameter in the prefix and invoke it with true before returning false. I use a null-conditional call because the caller may pass no callback. Real users should still fall through to the original check unchanged.

The existing ghost test in RenriVan.Tests already looks up the ghost's PlayerInfo entry. Right after the asserts on that entry I'll call CheckPermissionAsync with its m_id. The callback stores the result in a nullable bool, and the test asserts it is true. Starting from null pins down that the callback actually ran, not just that it defaulted to some value. The rest of the test flow stays the same.